The branch that looks up a published message inside an ambient transaction uses a clumsy type check and a cast, and declares the connection variable early but assigns it later. Tidy this up so it is easier to read, without changing behavior.

Right now the else branch declares `conn` with no value. It then fills `dbTrans` with an `is IDbTransaction` test followed by an explicit cast, or null if the test fails. If that gives null and `transaction.DbTransaction` is an `IDbContextTransaction`, it takes the underlying transaction via `GetDbTransaction()`. Only after that does it set `conn = dbTrans?.Connection` and pass both to `QueryFirstOrDefaultAsync`. The test-then-cast is exactly what the `as` operator does, and declaring `conn` early adds nothing.

I'll use `as IDbTransaction` and declare `conn` where it gets its value. The result is the same: a null input or an unrelated type still leaves `dbTrans` null, and the EF Core fallback is unchanged. One thing I'm keeping as it is: if neither path produces a transaction, `conn` is null and the Dapper call on it still fails, just as before. Existing tests of the transactional lookup path should keep passing with no edits.